Callers currently have to fetch extended weld procedure data one mode at a time. They need the extended data for every weld mode of a weld controller in one call. The read should also fail up front if any mode cannot be read, rather than partway through iteration.

Today the helper exposes GetExtendedWeldProcedureData(objectId, mode), which asks GARSAREXHelper.BLConnection for the extended data of one mode. A caller wanting all modes must first get the mode numbers and then loop. There is already a GetWeldModeNumbers(objectId) I can build on, so I add an overload taking only objectId that maps each mode number through the single-mode overload.

A plain LINQ Select would be lazy. A connection failure would then surface during enumeration, probably far from the call site and after some items were already consumed. So I materialize with ToList before returning the enumerator. That way every read happens inside this call, and an exception from any mode is thrown here, as the doc comment promises.

Returning IEnumerator rather than IEnumerable is unusual. The callers probably expect an enumerator, and I still need to check that. A controller with no modes yields an empty enumerator.

A test should check that a failing mode read throws from the call itself, not on MoveNext. It should also check that results come back in mode-number order.